When the thaumic foundry portal block is placed facing any direction other than the default, its animation plays unrotated and does not line up with the block. Separately, unloading the block leaves its block accessor alive. The animation should follow the block's orientation, and unloading should release the accessor.

Right now the animator for "thaumicfoundryportal" is initialized with a zero rotation vector. That is why the animated model ignores placement direction. The odd part is that the code already reads rotY from Block!.Shape.rotateY right before this, and then never uses it. So the fix is to pass rotY as the Y component instead of hardcoding 0. That matches how the static shape is rotated. I'm keeping X and Z at zero because the block only rotates about the vertical axis. I should check that rotateY is in the units the animator expects, probably degrees.

OnBlockUnloaded currently disposes only the renderer. BlockAccess is a disposable resource that stays alive after the block unloads. I'll dispose it there with a null-conditional call and then set it to null. Setting it to null makes the accessor dispose in a second unload a no-op and stops later code from touching a dead accessor.

The inventory and core link stay as they are, because the block is still saved. I'll update the doc comment to match.

It still needs a look whether other paths recreate BlockAccess after a reload, and whether OnBlockRemoved already disposes it. A test should place the portal in all four facings and check that the animation aligns each time. It should also unload the chunk, reload it, and confirm the block still works without errors.